In the settings form, the font pickers for time, title, detail, time label and channel label misbehave when a saved font family is not installed on the machine. The picker silently shows the first installed family instead, and under Mono that family can be a symbol font. Reopening and saving the dialog then overwrites the user's chosen font with something unreadable. The pickers should keep showing the saved font name as it was entered, and drawing should still fall back to a usable font.

Today each font combo box in FormConfig is filled from InstalledFontCollection. While looping, the code counts positions and records the index whose name equals the saved value, for example cls_Config.fnt_Time into cnt_TimeSel. After EndUpdate it sets SelectedIndex to that index. The comment says it plainly: if the saved font is missing, the index stays 0 and the first family is selected. On Windows that is usually harmless. Under Mono the first family can be a symbol font, so the dialog shows it, and probably saves it back over the user's real choice.

My fix is to assign the saved string to .Text instead of SelectedIndex, for all five combos. When the name matches an installed family, setting Text should select that item. When it doesn't match, the name stays as typed text and nothing changes the setting without the user's say. This relies on the combos being editable rather than DropDownList, which I still need to confirm in the designer. An alternative is to keep SelectedIndex and pick a smarter default, but that would still replace the user's value. The cnt_*Sel counters then become unused and can probably be removed later. I'm only updating the comment for now.

The other half is drawing. Code that builds a Font from these names needs a fallback to an available family. I still need to check that it does so rather than rendering with whatever Mono substitutes. A test should open the form with an uninstalled name saved and check that Text keeps it. It should also check that an installed name still ends up selected and that saving preserves the value.